In the page that sets up the BLE fixtures list, a local variable holding a BLEFixturesRowsView is called bleFixturesListItem. That name suggests a single list item, not the rows view that builds every row, so the setup code is misleading. The name should match what it holds so the code reads correctly.

The constructor builds a BLEFixturesRowsView from this, bleFixturesList and a row factory. The factory creates a FixtureRowItem for each IDevice. The result goes into a local named bleFixturesListItem and is then passed to the BLEDetermineTypeVM constructor. The object is the whole rows view, so "ListItem" is misleading, especially beside FixtureRowItem, which really is a per-row item. I am renaming the local to bleFixturesRowsView to match its type. The same cleanup is happening in neighbouring views, for example renaming a misnamed bindable property and a vague int local.

The rename is purely local. Only the declaration and its single use as the view model constructor argument change. The factory lambda still captures model, and model is still assigned after the rows view is built, so the existing comment about not building rows before the view model exists still applies. Nothing changes at runtime, so a build is the real check. No new test is needed.